The WCF host service produces a run of compiler warnings about local variables that are assigned and never read. In the login, logout, reader-control clearing, document encryption and document-control deletion paths, return values from storage, SQLite and web-service calls are stored in locals such as nRetCode, strRetCode, strResult, iRetCode, iRetCode2 and iRetcode, and then ignored. The noise hides warnings that matter. Clean these spots up so the file builds without the unused-variable warnings, while every call still happens in the same order with the same arguments and every method still returns what it returns today.

Several methods in this service call something that returns a status and keep that result in a local that is never read afterwards. The login path records success or failure through storageSystem.InsertLogin into nRetCode, in both the "succ" and "failed" branches. It also calls DeleteAllControl and keeps the string in strRetCode, then returns User.GetInstance(). Logout keeps the reply of wsclient.logout in strResult and the result of sqlite_monitor.DeleteDocumentControl in iRetCode. The method that clears reader controls stores DeleteReaderDocumentControl's result in iRetCode2. The encryption path stores InsertOwnerDocument's result in iRetcode, and the single-document delete stores DeleteDocumentControl(strDocumentMarker) in iRetCode. None of these values is checked or returned. The compiler flags each one as assigned but never used.

The fix is to keep every call as a plain statement and drop the assignment. These methods have side effects (database inserts and deletes, a remote logout), so I cannot delete the calls themselves. A discard or a pragma to silence the warning would also work. But the code never acts on these values anywhere, so plain call statements are the most honest form and add nothing new to read. Another option is to start checking the return codes, for example failing logout when the delete fails. That would change behaviour, which is out of scope for a cleanup, so I am not doing it here.

There is one trap. In the reader-control method, a different local named iRetCode is a String initialised to "" and is what the method returns. The unused int there is iRetCode2. Only iRetCode2 goes, and the returned string stays exactly as it is. The other methods keep their returns as well: true after the single delete, User.GetInstance() after login. Each OpenConnection/CloseConnection pair around the calls stays intact, so connection handling does not change.

Nothing outside this file should need changes. The public method signatures and return values stay the same, and the called methods keep returning their values for any other caller. I should still look at whether DeleteAllControl's result is used elsewhere before assuming it is always ignored. That doesn't affect this edit, though.

For verification, the main thing is a build showing these warnings are gone with no new ones. Behavioural tests should confirm that login still writes a "succ" or "failed" record, that logout still calls the web service and clears document controls, and that the reader-clearing method still returns an empty string.